When the loader runs its automatic work in the snow level, the game has no way to switch the camera to a dedicated loading or unloading view and back. The camera should show the loading view, then the unloading view, then return to the normal follow view when the work is done.

Today the game rule can only retarget the follow camera when control passes between the truck, loader and digger, using ChangeTarget. There is nothing that chooses a camera view for the loader's automatic phases. The follow camera already holds named views, and the level setup has "Follow", "LoadObject" and "UnLoadObject". So I will add a small method on the rule, ToggleActionCameraView, that takes the work phase as an ActionFlags value. It maps LoadObject and UnloadObject to their views, maps everything else (None included) to "Follow", and passes the name to ChangeCameraByNameWithFade with 0.5 and 0.5.

Letting the camera pick a view from the flag itself would tie it to gameplay. Keeping the mapping here in the rule keeps the camera generic. Note the "UnLoadObject" view name does not match the enum spelling UnloadObject, so the mapping has to be explicit. The rule also needs references to the loader's SnowClearer and the DumpTruckArea. Those are probably what will call this method, and that code still needs a look. A test should check that each flag picks the right camera object, and that None falls back to Follow.